When removing a storage connection, a failure in the local removal can be hidden. The response from the second service call, made through the configuration proxy on localhost, overwrites the local result even when that call succeeds. The caller should see the local failure. Removal should report errors the same way setting a connection does.

In the remove-connection path, the code first obtains a local `response` and then opens a configuration proxy to localhost on port 808. There it calls `SDRemoveStorageConnection` again and assigns the result straight into `response`. If the local call failed but the second one succeeded, the caller gets a success object, and the local error is lost from the returned `Result`. The message is only partly kept through `errMsg`. The existing comment says the second response carries both messages, which is only true when it is the one reporting.

I will keep the second call's result in its own variable, `sdwResponse`. I will log it and append it to `errMsg` the same way as now. It replaces `response` only when `response` is null or its `SDError` is 0. This matches the setting path, according to the comment, and probably keeps the two consistent. A test should cover four cases: local failure with the second call succeeding, which must still return the local error; local success with the second call failing, which must return the second error; both succeeding; and a null local response.